The rendering graphics state has several internal properties whose names say nothing about what they hold. The clipping path, the selected font, the soft mask, the glyph list for the current show operation and the state's name are all reached through unrelated, confusing names. This makes the text, clipping and transparency code hard to read and review, and easy to misuse. I want each of these properties named for what it stores. The renderer's output must stay exactly the same, and every caller across the renderer must follow the new names.

The text-operator handling reads the graphics state through accessors whose names do not match their contents. At the end of a text object it checks UnregisterDockingPane and, if that is set, passes it to clipPath with PdfFillMode.NonZeroWinding. The property actually returns the clippingPath field. Tf stores the result of LoadFont into ReduceTextFile, which returns the field currentForm and is the current font. Every text show reads IsHorizontal, EncodingCMap, GetGlyphId, GetMetrics and SharedProgram through that same name. The gs handler writes the parsed soft mask into UnregisterActivity, or sets it to null when SMask is /None, and that property returns softMask. Each show operation starts a fresh glyph list in UpdateWindow, which returns activeGlyphs. It is unclear why any of these names were chosen. None of them reads as what the code is doing.

The problem is purely readability. A comment such as "a text clip gathered during the text object is applied with the nonzero rule" sits directly below a null check on something called UnregisterDockingPane. A reader has to open the state class to learn what is being tested. Elsewhere the blend-group open and close checks must stay identical, and both test UnregisterActivity against null. A misleading name makes that pairing harder to check.

I rename the properties to match their backing fields and meaning: ClippingPath, Font, SoftMask and ActiveGlyphs. SearchDeployment, which returns currentName, becomes CurrentName. The code itself points to these names, because the fields are already called clippingPath, softMask and activeGlyphs. The one exception is the font field, currentForm, which I leave alone for now. Renaming only the internal properties keeps the surface small, and the field is private to the state class. I could add new well-named properties beside the old ones, but that would leave two names for one value and invite drift. A straight rename is cleaner because all the properties are internal. Other oddly named members such as CheckAssembly and FormatTemplate are out of scope for this pass.

The rename has to reach every user in one go, or the build breaks. That includes the state class, including its copy constructor, which appends the source's glyph list. It includes this operator file, the form-XObject and soft-mask code that opens and closes blend groups and builds the mask's own state, and the render-node builder that copies SoftMask onto save, restore, fill, stroke and clip nodes and CurrentName onto save and restore nodes. I still need to search the rest of the project for stray references, including any tiled or alternative rendering paths.

Nothing in the logic changes, so the edge cases are the existing behaviours that a careless edit could disturb. With no font selected, a show operator returns before allocating a glyph list. A negative CID is skipped. A space with CID 32 that maps to glyph 0 under /WinAnsiEncoding gets no outline. The text clip is applied only when a clipping path exists. Per its comment, the copy constructor leaves the current name, clipping path and temporary matrix null, and that must remain true.

Because the rename should not change behaviour, tests should pin existing behaviour rather than the names. They should cover these cases:
- A text object that builds a clip produces a nonzero clip at the end of the text object.
- Tf followed by a show draws glyphs, while a show with no font draws nothing.
- Setting and then clearing a soft mask with /None shows up on the render nodes.
- Each show operation starts with an empty glyph list whose first glyph records the shared transform.

A clean compile with no remaining references to the old names is itself a useful check.